The WinRT wrapper classes for contacts, such as ContactDataProviderTriggerDetails, build their lazily created default interface view through private factory methods with short, unclear names like sin, sio, sih and siq. The header comments repeat those names, so a reader cannot tell what the method does without opening it. Each factory should have a descriptive name that says which interface view it creates, and the comments should match. Behaviour must stay exactly the same.

In ContactDataProviderTriggerDetails, the constructor gets _inner from objRef through As, using the IID of IContactDataProviderTriggerDetails. It then hands the method group sin to a Lazy of that interface. sin is private and wraps _inner in a SingleInterfaceOptimizedObject, then casts it to IContactDataProviderTriggerDetails. The name says nothing about that, and the header comment refers to it only as "sin". The sibling wrappers have the same problem: PinnedContactManager uses sih, ContactListDeleteContactRequest uses siq, ContactRemovedEventArgs uses sik, and so on.

I'll follow one pattern everywhere: Create, then the interface name without its leading I, then Interface. In this file that gives CreateContactDataProviderTriggerDetailsInterface. One fixed rule keeps the names predictable across the many wrappers, and it can't collide, because each class only has the one factory. Renaming the method means three matching edits per class: the declaration, the method-group reference passed to the Lazy constructor, and the name in the header comment. The method is private, so no outside caller should depend on it. It's still worth a quick search for any other use of these short names before I finish.

The method bodies don't change. The comment saying only _inner is passed, with no fallback to the native object, stays as it is. No test can observe a private rename. The useful check is that the project still compiles, and that the default interface of each wrapper still resolves lazily to a SingleInterfaceOptimizedObject over _inner.